Several screen-test classes each repeat the same plumbing: opening the program's default Form1 on the UI thread, looking up its members by name, clicking buttons, reading and waiting on the log box, feeding events through the board substitute, and closing the form on dispose. The analog base, the GSM tests and the E1 tests each have their own copy, with small differences in names (Clica versus Clique) and in which log box they read. I want that behaviour in one shared place so the test classes only hold what is specific to their screen, and behave consistently.

Today TelaAnalogica implements IDisposable itself and keeps its own tela and vlib fields. Its Abre sets the boards, shows Form1 inside a single NaTela call, optionally clicks btnIniciaDriver in that same call, and then pulls vlib out of the form. It also defines C, Log, Mostra (which waits for text in memStatus), Clique, Linha and Ajuste. Tela001 and TelasE1 carry near-identical copies of C, Log, the click helper and Dispose, and Tela001 also a wait helper, differing mainly in the log box name (memLog for GSM) and in how the form instance is chosen.

I am pulling all of this into a MustInherit TelaDeTeste that owns tela and vlib and offers AbreTela, which takes the board string and a Func(Of Form) returning the default instance, since each program exposes its Form1 differently. The log box name becomes an overridable NomeDoLog, defaulting to memStatus, so Tela001 only overrides it to memLog. I prefer a base class over a shared module because the helpers depend on per-test state (tela, vlib) and because TelaAnalogica already needs to extend disposal; an overridable Dispose lets it keep its own logic.

In TelaAnalogica, Abre becomes AbreTela followed by a separate Clique("btnIniciaDriver") when bInicia is set. That means the start click now happens in its own NaTela call after vlib is assigned rather than inside the show call; I expect that to be harmless but it is worth watching. The wait helper changes name from Mostra to EsperaLog, so subclasses of TelaAnalogica that call Mostra probably need updating, which I still need to check. Conta, Canal and Digitos stay here because they are analog-specific. Dispose becomes an override but keeps its guard on a missing or already disposed tela and the click on btnFinalizaDriver when the driver is enabled, since these screens will not close with the driver running. In TelasE1, Mostra turns into a Sub and Clica goes away, so any caller relying on the returned form or on Clica needs a look; Alarme can route through Linha. In Tela001 the calls to Clica become Clique.

The existing tests are the check: the GSM, E1 and analog suites should pass unchanged in behaviour, including the tests asserting that closing the form finalizes the driver and that the log reads from the right box for each screen.